The holder classes in the App.Holders namespace contain several pairs of classes whose shared methods have identical bodies and signatures. These include the IsNullOrEmpty check, reading a control's Text, logging through RenleTro.Logger.Log, and setting a control's Text. Each copy has to be maintained separately, and a fix made to one can easily miss its twins. I want each duplicated behaviour to exist in one place only. Every existing class name must still work for its callers exactly as it does today, so nothing outside this file needs to change.

Right now each duplicate is a NotInheritable class with its own copy of a shared method. InstanceHolder083 repeats SlotHolder060's Invoke, which returns String.IsNullOrEmpty(Text). SelfHolder140 repeats SelfHolder1432's Apply, which returns Target.Text. SingletonHolder0552 repeats Holder020's Invoke, which forwards Level, Text and Args to RenleTro.Logger.Log. Holder099 and Holder057 both repeat ButtonTextSetter's Apply, which assigns Target.Text. Callers reach these members through the class name, such as Holder057.Apply(...), so every name has to stay valid.

I'm keeping one class as the owner of each body and making the duplicates inherit from it. In VB, a Shared member declared on a base class can be called through a derived class name, so SelfHolder140.Apply still resolves to SelfHolder1432.Apply. The compiler may give a warning about calling a shared member through a derived type, so I should check whether this project treats that warning as an error. To allow the inheritance, the four base classes lose NotInheritable. The duplicates keep it and shrink to one-line Inherits declarations. Another option is to replace each duplicate with a thin method that forwards to the base, but that still leaves a signature to keep in sync. Removing the duplicate names would mean touching every caller, which I want to avoid.

Some edge cases need checking. SelfHolder009 looks similar, but it takes a ToolStripItem rather than a Control, so it is a different method and I leave it alone. Holder016.Apply also takes a Control but returns a Boolean, so it is not a duplicate either. The new derived classes get their own implicit public constructor, which calls the base's. The bases never declared a private constructor, so instantiation behaviour doesn't change. I still need to search the project for any reflection or GetMethod lookups against these duplicate names with DeclaredOnly or similar flags, because those would stop finding the method once it lives on the base.

A test should call each alias and its base with the same inputs and get the same results. Invoke on InstanceHolder083 should give the same answer for Nothing, "" and "x". Apply on SelfHolder140 should read back the same Text. Apply through Holder099 and Holder057 should actually set a control's Text. Invoke through SingletonHolder0552 should reach the logger with the same level and arguments.